Capturing the form into an off-screen compatible bitmap sizes the bitmap and the copy by the whole form, including its non-client area, even though the copy starts at the DC origin. The captured buffer should match the form's client area (which is the whole form on the phone), so the size agrees with what is actually drawn and copied.

Right now the code gets a DC, creates a compatible DC, and creates a compatible bitmap of form.Width by form.Height. It then BitBlts that same size from the source DC at origin 0,0. The comment says this covers the whole form, non-client area included. On desktop Windows, form.Width and form.Height include borders and the caption, so the buffer is bigger than the client region. Since the copy starts at the DC origin, it probably picks up content outside the client area, or area that is not relevant. On the phone the client area is the whole form, so using form.ClientSize.Width and form.ClientSize.Height there gives the same result.

I will use ClientSize for both the bitmap and the BitBlt so the two always agree, and I will update the comment to match. Anything that reads HdcCompatBmp or draws it back later, and any cached width and height, still needs a look so it uses the client dimensions too. A test should check that the captured bitmap's dimensions equal the form's ClientSize on a bordered form.